The line-fitting step behaves badly when a run fails. If it follows a template whose own run failed, it stops early and marks itself failed, but its panel still shows the previous state. It also leaks Halcon objects. The rake from the previous run is never freed before a new one is made. The fit contour is freed only when the fit succeeds, so a contour with fewer than two points leaks. A failed run should show on the panel, and repeated runs should not pile up unfreed image objects.

Today, when FollowTemplate is on and visionToolFollowTmp.IsSuccess is false, the method sets IsSuccess to false and returns straight away. Nothing tells the control, so con never learns about the failure and the panel keeps whatever state it showed before. I want the panel to report the failure on this early path too. Calling con.State(IsSuccess) right before the return is enough, and I'll update the comment to say the panel shows the failure. Results and display still stay untouched, as intended.

The two leaks have separate causes. The rake is rebuilt on every run, probably in both the template-following branch and the drawn-rake branch, but the old ho_rake is never disposed first. Disposing it with a null-conditional just before the branch covers the first run, when it may still be null, and both ways of building it.

The contour is disposed only after FitLineContourXld succeeds and after outLine is generated. As the existing comment says, fewer than two points makes the fit throw, so the dispose line is skipped and the contour leaks. I could move the dispose into a finally block or into the catch, but that spreads cleanup away from where the object is used. A using block around the single fit call frees the contour whether the fit returns or throws. That is also safe because outLine is built from the fitted coordinates, not from the contour.

Other tools in this change get similar failure and cleanup fixes, so this one just needs to match them. A test should pin down that a failed template run leaves the step failed and that the panel state reflects it. Leak behaviour is hard to assert directly, so I'll mostly rely on review for that part.